The main menu header's experience bar and percentage label pick their calculation by comparing the player's level to the player ID, which has nothing to do with levels. The branch should instead follow the active source level limit, so progress shows correctly for every player.

Today the header sets m_Levellbl from GameDataHub.ServerLevel. It then branches on whether ServerLevel equals GameDataHub.PlayerId. Both branches work out progress as the fraction of experience between two cumulative totals. The first uses ActiveSourceLevel against GetTotalExp of the current and previous level, times 100, and floors the result for the label. A level and an ID live in unrelated ranges, so the branch fires only by coincidence. The fix is to compare against GameDataHub.GetActiveSourceLimit(), which is the value the level is really measured against. I am keeping the existing fraction formula rather than rewriting the branches, because the bug is only in the condition.

Edge cases still need a look. At level 1, GetTotalExp(ServerLevel - 1) reads total 0. If the two totals are equal, the denominator is zero. A test should pin down that a level equal to the limit takes the first branch and that a level merely equal to the player ID does not. It should also check the documented example: with totals 100 and 250 and 175 experience, the bar is 0.5 and the label shows 50%.